NAPTR records with an empty regexp field and a service-style replacement such as _sip._udp.example.com are rejected. So are NSEC records whose next name starts with an underscore. These are ordinary SIP/SRV setups and should validate. Targets served for such records should also come back normalized, the same way the ANY and CNAME paths return them.

Today ValidateNaptr checks any replacement other than "." with ValidateHostName, and the NSEC case checks the next domain name the same way. Host-name rules probably reject the leading underscore in labels like _sip._udp, even though these names are really owner names. There is a second problem. SplitTokens drops an empty quoted pair "", so a NAPTR value with an empty regexp loses a token, and parsing probably fails or shifts the fields. I'll switch both checks to ValidateOwnerName. This is better than loosening ValidateHostName, because host targets elsewhere should stay strict. In SplitTokens I'll track whether a quote was seen, so that "" yields an empty token at a separator and at the end of the value. The quoted flag is reset after each yield at a separator, and the doc comment is updated to match.

Separately, ResolveDomainTargetRecords passes targets through raw. I'll wrap the answer factory so it applies DnsNameHelper.Normalize, in line with the ANY and CNAME paths. The tests should pin down two cases. A NAPTR with an empty "" regexp and the replacement _sip._udp.example.com should pass. An NSEC whose next name is _sip._udp.example.com with type SRV should also pass.